On the resident profile page, tapping the button to update the profile picture goes ahead to the photo picker even when the user has refused the camera or storage permission. The result is a broken flow with no clear feedback. When either permission is not granted, the page should tell the user it could not get the image and ask them to try again, without opening the picker. Once the user grants the permissions, picking a photo and saving the profile should work as before.

The update-picture handler on the resident profile page already checks camera and storage status. When they are not granted, it requests them and reads the results back into cameraStatus and storageStatus. After that it moves on to build PickMediaOptions and pick a photo no matter what those statuses are. A refusal is effectively ignored. I'll add a guard right after the request step. If either status is not Granted, it shows the alert "Could not get the image, please try again." and returns. I prefer checking both statuses together over handling each one separately. The picker needs both, and one message covers the case without splitting the user-facing flow.

The test support needs to be able to simulate a refusal. The fake permissions plugin is given a Refused set, and the harness that clears CrossMedia.PhotosToPick between launches should clear CrossPermissions.Refused as well, so a refusal never leaks into the next test. How the fake turns a refused permission into a non-granted status is probably worth confirming.

The profile upload test should pin down that the refusal really blocks the picker. I queue one photo, refuse Camera, and click btnUpdatePic. The first alert should carry the error message, and the queued photo should still be there, checked with Assert.Single. Then I clear the refusal, click again, and expect the photo to land in ImgAttached. Because an alert now comes first, the later "Profile updated" alert becomes the second one, so its index moves from 0 to 1. I'll rename the test to say the photo is picked with permission.